The rendering setup code carries redundant noise: explicit float casts on integer sizes passed to the orthographic projection, and an opaque white built from four 0xff channel values for the ambient colour. Clean this up so it reads clearly, with identical rendering behaviour.

The projection in this file is built twice with Matrix.OrthoOffCenterLH: once from inTarget.ClientSize and once from size after a resize. Some width and height arguments are cast to float and others are not. The cast does nothing, because int converts to float implicitly, and in the first call the width already goes in uncast next to a cast height. Dropping the casts makes both calls uniform and keeps the values the same. The ambient render state is set with Color.FromArgb(0xff, 0xff, 0xff, 0xff), which is fully opaque white. Color.White gives the same ARGB value and states the intent.

This is a cleanup with no behaviour change. The other files get the same tidy-up: redundant float casts in PointF construction, FromArgb white, and a needless cast after Clone. Edge cases to watch are integer division, which the frameToX change still avoids because Width is cast first, and that the float overload is still chosen. A render comparison before and after should show identical output.